Several store-related player tests skip the screens they claim to test. The item box sale sets a cell's selected count and calls the command directly. The coin shop purchase calls `RequestBuy` on the command. The exchange test calls the popup's amount update by hand. A broken button, a count that the + button never changes, or an unwired slider would still pass. These tests should drive the flows the way a player does, with taps on the grid cell, the + button, buy and confirm. The item box test should also cover a sale of more than one item.

Today the item box test finds the cell for item 1 and sets `SelectedCount` to 2. It calls `command.UpdateCells` and expects a sale price label of "20". It then calls `OnSaleBtn` on the confirm view through `Find` and waits for the coin to reach 10020. The shop test loads the shop content response and calls `shop.Command.RequestBuy(content, 2, …)` on the content with id 2. The exchange test calls `UpdateCurrentAmount` on the confirm popup itself, standing in for the slider's change, before `OnClickOk`. Each of these reaches past the view, so they test the command and the server but not the screen in between.

The cause is that the player host could not deliver these inputs as the scene file would. The sale and purchase views change their count through a slider, and nothing linked a slider's change to the view's `UpdateCurrentAmount`. The player now wires that slider for `ItemBoxSaleView`, `ShopPurchaseView`, `ExchangeShopPurchasePopupView` and the powerup consume views. `GameRun.Tap` now goes through UICamera, so a disabled or hidden button does nothing. A second tap in the same frame waits for the next frame. That frame wait matters here, because I tap the increase button twice in a row. With those pieces in place the tests can be rewritten as taps.

I prefer taps over keeping the direct calls because the direct calls are what let wiring faults hide. In the item box I tap `grid/ItemBoxGridCell(Clone).OnTouchup` for item 1, the first cell. I press `OnIncreaseBtn` twice, then `OnBuyBtn`. I then tap the next cell, item 30, press increase once and buy. The label should read "120" and the coin should reach 10120. The account should keep 3 of item 1 and 2 of item 30, and the cell for item 1 should still show 3. The shop flow opens the coin shop, taps the row's `OnBuy` and increases once. It then buys and confirms on the common popup, and the existing wait for "9000" coins stays.

For the exchange, I expect the slider wiring to make the hand call to `UpdateCurrentAmount` unneeded. Then `OnClickOk` alone should exchange once. I still need to check that the popup's starting amount really gives one exchange without it. An edge case is tap order within a frame. The grid cell path relies on the first clone being item 1 and the second being item 30. I need to confirm that order against the box's sorting. "Two chosen with the + button" assumes the count starts at zero and each press adds one.

The assertions should pin down the whole path. That means the sale price label built from the view's count, the coins after the server round trip, and both item amounts on the account. For the shop, the coin label and the account coin should both show the spend. The `command` variable in the item box test is still needed for the final cell check, so I keep it.